The ratio written to an assignment's Text23 (assignment volume per unit of the work task's volume) comes out wrong, and Number20 on the assignment holds a raw work figure. Both seem to use the assignment's Work in its internal units rather than the units the task volume is entered in, so the numbers users see are off by a constant factor. Both should be in the same units as the task volume. Also, when the processing finishes, the dialog should close itself rather than whatever window happens to be active.

Right now two places in ProcManager fill in the assignment's Text23 as "ratio unit/unit". One is where a new assignment is created, the other is where an existing Assg is updated. Both compute the ratio as Math.Round(Work / SMR_task.Number20, 4), but Work is probably stored in the host's internal work units while Number20 on the task is a volume in user units. The update path also copies Math.Round(Assg.Work, 5) straight into Assg.Number20, so the assignment's stored volume carries the same scale error. The comment even calls the numerator "work", which hides the mismatch. In the intended model the assignment's Work stands for its volume.

I want to convert Work into volume units by dividing by one shared factor, DALREBEX_Main.WorkScaler. I still need to check that it exists there and holds the right conversion, and add it if not. Using one shared value keeps the new-assignment path, the update path and the Number20 write consistent, instead of each scattering its own magic constant. The existing guard on SMR_task.Number20 <> 0 stays, so a task volume of 0 still shows 0. WorkScaler itself must never be zero. I'll update the comment to say "volume". Other code that reads Work as volume should probably get a look too.

Separately, the closing ActiveForm.Close() can close some other form if focus has moved, for example to a MsgBox owner, or it can hit Nothing. Calling Close() on this form is the right fix.

Tests should check that Work equal to WorkScaler × 15 with a task volume of 30 gives "0.5", that Number20 becomes 15, that a task volume of 0 still gives 0, and that only this form closes.